PluginIconAttribute in Prisavel.Extensibility lacks proper XML documentation. The class has no summary. The instance GetIconBinary's summary says it "gets" the icon without describing the return. The static GetIconBinary(Type) overload has no docs at all. Consumers of the extensibility API need clear IntelliSense and generated docs.

PluginIconAttribute has an instance method GetIconBinary that returns the stored _icon byte array. It also has a static GetIconBinary(Type) that reads the type's custom attributes with GetCustomAttributes(false) to find the icon. Only the instance method carries a summary, and "Gets the plugin icon." reads like a property description and names no return value. The class and the static overload are undocumented. Other classes in the namespace, such as PluginQueryContext, are being given full XML comments, so this attribute should match.

I'll add a class summary. For the instance method, I'll reword the summary to "Returns the binary data of the icon" and add a returns tag. For the static overload, I'll add a summary saying it pulls the icon from a specific type through reflection, plus a returns tag. The overload probably should get a param tag for type as well. It is documentation only and behaviour is unchanged, so there is nothing to test beyond a clean doc build.